In the dial plan property page, clearing both the calling and the called translation (setting each to "not set") and saving a modified entry does nothing. The stored cmatTranslation value stays on the entry because an empty value is never written. On modify, clearing both should remove the stored translation. On add, an empty value should still be left out.

Right now the code builds sbTransValue from m_oTranslation.CallingId and CalledId. Only ids other than -1 go in, joined with "&". The cmatTranslation attribute is added to oAttrList only when Common.isUpdateAttribute says the widget changed and the string is non-empty. On a modify where the user clears both ids, the string is empty, so nothing reaches the list and the old directory value survives. The empty-string guard is right for add, where there is nothing to store. On modify it silently drops the user's intent.

I'll keep the isUpdateAttribute check as the outer condition. Inside it, a non-empty value is written as before. An empty value with m_oContentType equal to ContentType.ctModify adds a CAttribute built with LdapModificationType.amtDelete. I am not writing an empty string, because an empty value is probably invalid or stored literally. I also need to check that the delete constructor and modification type behave as the other attributes in this class expect, and that the save path does not fail when the attribute is already absent. The comment above the block should describe the new add and modify behaviour. Tests should pin down four cases: modify with both ids cleared gives a delete, add with both cleared gives no attribute, one set id writes "called=7", and an unchanged widget adds nothing.